Several HUD glitches in the input UI need fixing. When the same loot item is shown again with a different secret view, the panel keeps the old text. A hidden secret item ("???") can still show the secret-eye marker left over from an earlier item. Hiding the active-object panel leaves stale "what is showing" state behind. The pet button can stay enlarged after its cooldown pulse is interrupted. Each panel should always reflect what is currently shown, and the button should return to normal size.

The loot info method sets showIdx to 2, stores lastPosition, and then returns early when lastLootItem equals data.itemId. That cache only looks at the item id, but the text also depends on showSecret: a secret item shows "???" and "??????" and hides starGO when showSecret is false. So if the same item id comes back with showSecret flipped, the early return keeps the wrong text. I'll add a lastShowSecret field and make the skip require both the id and the secret flag to match, updating both together. In the hidden branch I'll also turn secretEye off. The revealed branch probably controls it, so without this a marker from a previous item can linger on a masked entry. I still need to check how the revealed branch sets secretEye.

In the active-object update, the else branch parks activeObjectPanel far off-screen but leaves showIdx as it was. Since the loot path sets showIdx to mark what is displayed, a stale value probably makes later positioning logic think a panel is still up. I'll reset showIdx to 0 there.

For the pet button, the refresh stops showPetBTNHandler, but if it stops mid-pulse the button keeps its enlarged scale. Snapping petBTN's localScale back to Vector3.one right after stopping is simpler than letting the coroutine clean up, because a stopped coroutine never reaches its own cleanup. Tests should cover showing the same secret item with showSecret toggled both ways and checking the name, description, star and eye. They should also check that showIdx is 0 after the panel is hidden, and that the pet button's scale is one after the cooldown coroutine is interrupted.